Our sound calls use inconsistent named arguments. IceBomb passes `pitchRange:`, while other scripts pass `pitch:`, `pitchVariance:`, `pitchOverride:`, `high:` or `minDistance:`. These don't line up with a single SoundManager.PlayAudioWithDistance signature. Every call site should use the same parameter names so the project compiles and the pitch value reaches the sound it is meant for.

In IceBomb's detonation, both PlayAudioWithDistance calls pass the pitch through a `pitchRange:` named argument. "IceBlast" gets SoundManager.StandardPitchRange and "BlizzardShort" gets a random value between 1.1 and 1.2. Other callers name the same idea differently, so the PlayAudioWithDistance signature is clearly being settled on one set of names. Across the callers being updated, those names are `overridePitch`, `overrideVol` and `maxDistFromListener`. A stale named argument is a compile error, so IceBomb has to move to `overridePitch:` in the same change.

I'm only renaming the argument. The values passed, the sound names, the particle emits and the camera shake all stay as they are. I could make the calls positional, but that would depend on parameter order and be easier to break. Named arguments keep the intent readable. I still need to search the rest of the project for the old names and fix any leftovers. A clean compile is the main check, and a quick listen should confirm the IceBlast and BlizzardShort pitch still varies.